The friend stamina-exchange test checks the rival's force value while the "Stamina given." alert is still open and before the friend list refreshes. The check may run before the exchange has fully settled, so it can fail intermittently. The test should assert only after that point.

Right now the test waits until AlertViewManager shows "Stamina given.". It then takes the lock on game.Server.World and asserts that the "force" attribute of rival01 is "25". A second lock block makes the same assertion a little later. Only after both does it click ButtonOk to dismiss the alert and wait for the second SERVER_FRIENDLIST_REQ. The alert text probably appears once the client gets a response, but that does not show that every server-side effect of the flow is finished. So the assertions race the rest of the exchange.

I'll move the ButtonOk click and the wait for Sent(game, ServerMessage.SERVER_FRIENDLIST_REQ) == 2 up, right after the "Stamina given." wait and before the first lock block. The second friend-list request is a later, observable point in the sequence, so waiting for it gives the asserts a firmer ordering. This is better than adding a fixed wait, and it keeps the same steps, so the edit and delete steps that follow still start from a refreshed list. Both "25" checks on rival01 stay as they are. The test should pin down that the force value holds once the refresh has gone out.